Duplicating a table crashes when one of its nested rules filters by a rule that sits outside the copied table's parent, for example a standalone cell. The copy should keep filtering by that same rule and not throw a null reference.

When a rule is duplicated and a child carries a GuidFieldFilter, the code calls FindRuleByGuid on filter.Guid. It searches only among rule.Parent.Parent.Childs. For a table nested inside another table, that scope is the inner table's parent, so a filter pointing at a cell at the top level of the transformation is never found. filteredRule then comes back null, and reading filteredRule.BoundTo throws. The else branch already handles the unbound case by calling new_rule.SetFilter(filter.Guid). A rule we could not find has the same problem: there is no element to match it by. So I treat a missing filteredRule as a null element and let it fall into that branch. I update the comment to cover both cases. I prefer this to widening the search, because widening would change which rule the copy matches.

The test should nest an unbound inner table under the goods table, filter its child by the same outside cell, duplicate the table, and check that the run still produces the expected goods records.